Processing the lanes layer crashes as soon as a lane has an empty DIAMETER, HOOGTE, AFSTAND or KENMERK value. The whole run should not fail on one incomplete record. A lane with any of these fields empty should produce no trees and be skipped, the same way lanes with zero or negative values already are.

Right now the loop reads each attribute with a direct cast, such as (double)feature.get_Value(...) and (string)feature.get_Value(...). When a field is empty, get_Value probably returns DBNull rather than null. The double casts then throw InvalidCastException, and the string cast does too, so the loop dies on the first incomplete lane. The existing guard only skips lanes whose diameter, height or distance is not greater than zero, so there is already a "produce no trees" path for bad input.

I'll read each numeric value with `as double?` and fall back to 0. An empty value then turns into 0 and reuses the existing `> 0` guard. I'll read the name with `as string`, which gives null for DBNull, and add `name != null` to the condition. I'll also update the comment to match. One edge case to watch: `as double?` also gives 0 if a field holds a different numeric type, such as single or integer. A test should check that lanes with empty fields are skipped and do not throw.